The interferer page has no end-to-end checks for station populations or for bulk editing. A HAPS interferer's transmit power is not put back into the form when a saved study is reopened. The FS subform's elevation-distribution enabling logic may also be acting on the wrong option. Saving and reloading FS (maritime, manual distribution, k factor), mobile, HAPS (area deployment, count, power, airship position) and EESS (linear scan, start and tilt angles) interferers should round-trip exactly. The multiple-edit dialog should change one parameter on only the chosen interferers, and that change should survive a save and reload.

The interferer tests cover basic adding and type switching. They do not cover the per-population fields that users set for FS, mobile, HAPS and EESS stations, and they do not cover the multiple-edit dialog. These are easy to break without anyone noticing: a field can be written to the DSworking row but never read back into the UI. In DStoUIModule, TXPower is restored into ITMainFormObject.TXPars inside the "MOBILE" branch. HAPS has no such branch, so a HAPS interferer's 7 dBW probably comes back blank or stale after a reload. The smallest fix is to let "HAPS" share the "MOBILE" case. It reads the same TXPower column, so I would rather not copy that Try block into a new case.

In IRFSSSubform, the branch that clears Linear, Squared and Uniform toggles Manual.Enabled. The option the rest of the form and my test drive is ManualDist, so I am pointing that logic at ManualDist. I still need to look at what else is named Manual in that subform. I should confirm nothing relied on the old target. The test pins down the state I expect: after clicking Maritime and then ManualDist, ManualDist is disabled and Kdist is enabled, so the k value can be typed.

For the population test, I build four interferers in one study: an FS net at sea with 25 stations, an upper elevation of 30 and a manual k of 0.4; a mobile set of 7; a HAPS net deployed over an area with 3 stations, 7 dBW, and an airship at longitude 12 and altitude 20; and an EESS radar with a linear scan, start angle -10 and nadir tilt 30. After SetupButton, I check the ITIRLink rows column by column: TXPlayerID, NumberOfStations, ElevationUpper, MaritimeStations, ElevationDistribution, Kmanual, DeploymentStrategy, TXPower, RXLongitude, RXAltitude, SensorMode and TiltAngle. ScanStartAngle goes through DBLParameterToDBL with a tolerance, because it is negative and may not be stored as plain text. Then I save and reload. I move CardView1.FocusedRowHandle to each row after the first and check that the controls show the same values. The HAPS TXPower check is the one that needs the DStoUIModule change.

An alternative is to test only the dataset after reload. That would miss exactly the bug here, where the data survives but the form does not show it. So the assertions read back through the controls, using Num for numeric text.

For multiple edit, I add a SAT→ES and a GSO→ES interferer on top of the default one. I answer the MultipleEdit dialog through DialogAnswerer: pick SymbolRate, enter 250, select, target interferers "2,3", replace, then cancel. The summary memo must mention interferer #3 with SymbolRate 250. The SymbolRate column must read "10000", "250000", "250000". That shows the first row is untouched and the value is stored scaled by a thousand from what the user typed. Focusing row 2 must show 250 in TXPars.SymbolRate, so the UI applies the inverse scaling. After a reload, row 1 must still show 250.

Edge cases worth pinning are the ones above. The 1-based indices in the dialog must map onto 0-based rows, which is why only rows 1 and 2 change. Cancel must not roll back the replacement. The manual-distribution and maritime flags must come back together. Each test disposes main in a Finally, and the save files are named per test (I5, I6) so the tests do not collide.